The range-picking dialog used by the database insert and update windows has become hard to follow. It shows the selected address when it opens, tracks selection changes, saves the address on OK, and brings the hidden insert/update window back on close. Each of these steps is now buried under wrappers, guards and a helper that makes sure the owner is shown only once. I want the dialog back to a short, direct form that does exactly those four things, so the flow reads at a glance, in line with the other forms being trimmed alongside it.

Today `db_selectrng_Load` reads `ExcelApp.Selection.Address` inside a try/catch that falls back to an empty string. It then builds a stored `AppEvents_SheetSelectionChangeEventHandler` from a lambda that calls a one-argument `set_address`. That method checks `IsDisposed`, re-posts itself through `BeginInvoke` when `InvokeRequired`, and swallows any exception while writing the address. `btn_ok_Click` captures `Owner` before `Close()` and calls `show_owner`. `FormClosed` unsubscribes the stored handler and also calls `show_owner`, which uses the `owner_shown` flag so the owner is shown only once.

I plan to give `set_address` the event's own `(object Sh, Excel.Range Target)` signature so it can be hooked and unhooked directly with `+=` and `-=`. That removes the `selection_handler` field. Since `FormClosed` already runs whenever the form closes, including after OK, it can be the one place that unsubscribes and calls `this.Owner.Show()`. With that, the OK handler only stores `txt_address.Text` in `myClass.rangeAddress` and closes, and `show_owner` and `owner_shown` go away. I'm also putting a plain comment on the constructor noting that `mode` is "insert" or "update".

The removed guards covered real situations, so I need to check them rather than assume they can't happen. If the selection is a chart or shape, `Selection.Address` can throw on load. `this.Owner` must be set by every caller, so I'll look at how the insert/update forms open this dialog; if one doesn't set it, `Show()` fails. The event also has to reach the form on its own thread, and must be unhooked on every path that closes the form. A manual test should confirm four things: the box updates as cells are selected, OK stores the address, closing with the X still re-shows the owner once, and no further updates arrive after the dialog closes.